The TRDHistoROM block container in the FMP5x device model declares the same members (ModeBlk, SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1) in more than one partial part. Several other block containers have the same kind of hand-written copies. Each member should be declared once, so the model builds cleanly and nobody is misled about where parameters resolve.

Right now this part of TRDHistoROMBlockContainerParameter declares ModeBlk, SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1 fields. Another partial part of the same class declares ModeBlk, SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1 again. The comment here says the "$.Parameters..." path strings resolve against these local fields, and that is misleading. The attribute sets name other containers, such as TRDSetupBlockContainer and TRDAdvSetupBlockContainer, through plain-text paths, so these copies are probably not what those paths hit.

Renaming one of the copies would hide the duplication without fixing it, so I drop the hand-written field block and its comment from both HistoROM parts. I do the same in the expert, service-sensor, diagnostic and advanced-setup containers. I still need to check that each member has exactly one declaration left somewhere, probably in the container's main definition, and that no code reads these fields. One file also loses its now-unused HhdBinding using. Tests should confirm the model builds, each container still exposes its parameters, and the dependency paths still resolve.